Battle tests have no way to control which cards the computer holds, so computer-side card behaviour, such as discarding from a full hand or playing a status card, only happens by chance after a random shuffle. Tests need to give the computer an exact hand.

Today the test base class can arrange the board and the player's commander, but the computer's hand comes from the shuffled deck. That makes it impossible to reliably reach cases like a full hand of equipment its units can still wear, where Discard has to pick something, or a hand holding one specific status card. I will add a static helper next to Put. It takes card numbers, empties hand 2 from DeckManager.Instance.getHand, and then fills it. To empty it, I select index 0 and call removeCard until getHandTotal reaches zero. To fill it, I add each card from LibraryManager.Instance.RetrieveCard with mutation 0.

Discard and the AI iterate over DrawnCards. So after each addCard I bump DrawnCards myself, because addCard probably does not do it. I still need to check whether removeCard lowers DrawnCards. If it does not, stale counts could remain after clearing the hand. The callers will pin down the behaviour. Six copies of card 36 should end in a discard, with the turn going back to player 1. A lone card 70 should not reapply a slow to a unit that is already slowed.